The Portuguese program does not pin its culture. Dates are meant to be typed dd-mm-aaaa and decimals with a comma, but on a machine set to another locale these entries are read wrongly. The program should always run as pt-PT from its start, and the tests should run under that same culture and put the thread's culture back afterwards.

The module windows of the professional courses also lack tests. These cover FCT module weights, completion dates, modules with extension, and which modules count for the PLNM average. Each should be covered as a user would drive it.

The application's entry point takes whatever culture the thread already has. Any window that parses what the user types in a grid cell therefore depends on the machine's regional settings. A weight of "33,34" or a date of "30-06-2025" only makes sense under a Portuguese culture. I set pt-PT at the very top of Main, before configuration is read, so everything afterwards parses and formats the Portuguese way. The test class must match that. Its constructor sets pt-PT, and it remembers the previous culture in a read-only field so that Dispose can restore it before closing the open forms. Without the restore, the culture would leak into unrelated tests on the same thread.

The Edita helper needs rework before it can drive these windows. Today it makes the cell current, calls BeginEdit and then branches. A ComboBox editing control gets SelectedValue, a CheckBox editing control gets Checked, any other editing control gets Text, and with no editing control it writes the cell Value directly. Check-box columns probably do not host a CheckBox editing control at all, so I test the cell type first. For a DataGridViewCheckBoxCell I assign the value and return, which drops the CheckBox branch. Every other cell should have an editing control after BeginEdit, so the fallback becomes typing into the control's Text. If that assumption breaks, the null reference will show it at once rather than quietly writing a value the user could never type.

The windows probably react to the user's input in their CellValidated handling. That would be where "30062025" is reshaped into "30-06-2025" and where weights get checked. EndEdit alone does not seem to drive that event in the test harness, so after EndEdit I invoke OnCellValidated on the grid for the current column and the given row. This follows the real event order instead of calling the form's handlers by name, which keeps the helper generic.

The first test covers FCT weights. The three FCT modules are ordered one per year and chkPeso is ticked. The weights should default to 33,34, 33,33 and 33,33 against 200 hours each. If the first weight is changed to 50, saving must show "A soma dos pesos tem de ser 100%.". Restoring 33,34 lets the save through, and reopening the window shows both the checkbox and the weights kept.

The second test covers completed modules. Two Português modules get 40 hours distributed, and the completion window is opened from the module window. The window title should name the subject, a typed "30062025" should display as "30-06-2025", and after saving and reopening, P2 keeps that date while P1 stays empty.

The third test covers modules with extension. A Física curriculum is set up and F2 is marked. A start year of 2016 is rejected with "Ano inválido (só é aplicável a partir de 2017)". Entering 2024 shows "/ 2027" in lblTrienio, and after reopening, F2 is still marked and the start year is still 2024.

The last test covers the PLNM average. Opened through linkMedia by an INOVAR administrator, both PL modules start ticked, and unticking PL1 is saved. An ordinary session must see that choice read-only. BtGravar is hidden there, and lblLegendaBloqueio reads "Alteração apenas disponível para cursos iniciados antes de 2023/24". That pins down both the stored selection and the lock for ordinary users.